The location update test builds its replacement endpoint request with only a protocol and no id. Since the request is sent to the combined location-and-endpoint route, it should identify the endpoint it updates. Otherwise the test may not truly exercise updating that existing endpoint.

The test creates a location with an endpoint and checks that the endpoint's OverwritePolicy is Enabled. It then builds an AddOrUpdateLocationRequest renamed to "Renamed" whose single EndpointRequest carries only Protocol = Protocols.Sftp. It expects Put on the bare location id to fail with "invalid_parameter", and Put on created.Id + ":" + endpoint.Id to succeed. Because the endpoint request has no id, it is unclear whether the controller treats it as an update of the existing endpoint or as a new one. The current test blurs that difference.

I'll set Id = endpoint.Id on the EndpointRequest so the body matches the endpoint named in the route. The test then states plainly that an existing endpoint is being updated. I'm keeping the invalid_parameter assertion on the bare id, so the test still pins down that the composite id is required even when the body names the endpoint. I also keep the check that the name becomes "Renamed". Whether the controller rejects or ignores a body id that disagrees with the route still needs a look.